The reflection type API has `Interfaces` and `NestedTypes` swapped: each returns the other's data. Callers must know this and call the "wrong" method. The source-type grouping here reads as walking nested types when it really walks interfaces. Each method should return what its name says, and the editor's grouping and ordering should stay exactly as it is.

The grouping loop first adds groups for `sourceType` and each type up its `BaseType()` chain. It then calls `sourceType.NestedTypes()` and adds a group for every entry that has keys in `sourceTypeToKeysTable`. The connector's override of `NestedTypes` returns `_Interfaces`, and its doc comment says the pairing is crossed on purpose. So this loop is really walking interfaces, and the comment about nested types is misleading. That fits how the table is built: it is keyed by parent types that are assignable from the port type, which are probably the interfaces it implements.

Keeping the swap and only fixing comments would leave the same trap for the next caller. Instead I'll make each override return its own array, then switch every caller to the method whose name matches what it actually wants. Here that means calling `Interfaces()`. The order of interface groups, after the base-chain groups and before the sorted namespace groups, should not change. The metadata extension grouping, the connector type models, the bridged-type member collection, nested-type lookup and the tree builder all need the same flip. The array-like model also needs care: its empty override moves to `NestedTypes`, so `Interfaces` still comes from the stored array. A test should check that a source type's interface groups still come right after its base-chain groups, in `Interfaces` order, and that nested types' keys do not show up there.